The animation helpers on EVDAZOUnity2D give wrong answers whenever a clip is not exactly one second long. The "has one loop finished" check fires at the wrong moment, and the completed-loop count is scaled incorrectly. A clip of zero length makes the count divide by zero. Both properties and Update also throw if no animator is assigned. They should report loops correctly for any clip length and stay quiet when the animator is missing.

Right now the loop-finished property compares aniInfo.normalizedTime against aniInfo.length. normalizedTime is already a loop count: 1.0 means one full pass. length is in seconds. So the check only agrees with "one loop done" when the clip happens to be 1 second long. The loop-count property divides normalizedTime by length, which has the same unit mix-up and breaks outright when length is zero. The existing comments already admit both problems. The fix is to stop using length entirely. The finished check becomes 1.0f <= normalizedTime, and the count becomes Mathf.FloorToInt(normalizedTime). Converting to seconds and back would gain nothing and would keep the division. I'll rewrite the comments so they describe the corrected behaviour.

The other problem is that m_animator is dereferenced without a check. I'll add a null check to the condition of each property, next to !isInTransition. When the animator is missing, the code then falls through to the property's default. That is 0 for the count, and probably false for the finished check, but I should confirm what that getter returns after its if block. Update's time-scale sync also needs to skip when m_animator is null. I haven't checked whether the rest of Update uses the animator, so that still needs a look. Tests should cover a 2-second clip at normalizedTime 0.5, 1.0 and 2.5, a zero-length clip, and a null animator.